The deploy window's send-settings step reports success even when it fails. If the target server IP is not among the connected clients, or an exception is thrown while sending, the user still sees the "delivery settings complete" message, and the change highlights are cleared as if the values had been deployed. The user can also close the window while a send is still running. Failures should show an error explaining what went wrong, and the window should refuse to close until sending finishes.

Right now `RunThreadSendCmd` does all its work inside a try. The finally re-enables `btnSet`, hides the progress bar, shows `DeliverySettingsComplete`, and clears the change highlights, whatever happened before. The early return when `_dicClient` has no entry for `sendItem.SvrIP` and the general `Exception` catch, which only logs, both still reach that success path. The comment on the early return says finally also closes the window, and I need to check that claim against what the finally block really does. The result is a false "complete" message and lost highlights on failure. Nothing stops the form from closing while `_bSending` is set, either.

I'll track the outcome with a local `bDone`, set only as the last statement of the try, and a `strErr` that holds either the `ServerIpNotExist` resource or the exception message. In the finally, when `bDone` is false I clear `_bSending`, show `strErr`, falling back to the generic `error` string, and return before the completion message and highlight clearing. That keeps the cleanup in one place and avoids duplicating UI work in each catch. The `ThreadAbortException` path also leaves `bDone` false with no message, so it falls back to the generic error. Success still goes through the existing code. I should confirm that code resets `_bSending` further down, or the new closing guard could lock the window.

For closing, I'll add a `FormClosing` handler in the constructor. When `_bSending` is true it shows `SendingSetDoNotClose` and cancels the close. I'll reword the early-return comment so it no longer claims the window closes. Tests should cover three cases: a missing server IP shows the IP error and keeps the highlights, a thrown exception shows its message, and closing mid-send is cancelled while closing after a failure is allowed.